The tip-load form's circuit grid does not work when the suite runs under a case-sensitive Windows Forms runtime, such as on Linux. Adding a new circuit row should fill in default values for conductor, number of conductors, span length, MES and attach height. Editing a span should update the section length, and MES should be filled if it is blank. Row validation should check the conductor code. Each of these steps finds grid cells by column name, and on that runtime they fail or do nothing. The form should behave the same on every platform it ships on.

Nearly every cell access in the frmTipLoad circuit grid, dgCcts, goes through the column-name indexer; row validation reads arow.Cells by name instead. Most call sites spell the names in lower case: "span length", "mes", "conductor", "include", "num conductors", "attach ht", and "angle" in the validation list checkcols. They work today because, on the runtime the form was written against, the indexer probably matches names without regard to case. The suite now also runs off Windows; the shared utility module reads /proc/mounts when the platform is not Win32NT. On that runtime the lookup is probably exact. A lowercase name then finds no column, and the row-default, cell-changed and row-validating paths throw or skip their writes. Some of these paths sit inside Try/Catch blocks, so the failure may be silent.

The fix is to spell each name exactly as the grid column is named: "Span Length", "MES", "Conductor", "Include", "Num Conductors", "Attach Ht" and "Angle". One alternative is to wrap the indexer in a helper that does a case-insensitive search over dgCcts.Columns. That keeps the old spellings but adds a lookup on every cell access and hides future typos. Another is to rename the columns to lower case, but that would probably touch the DataTable dt_Tip and whatever reads those column names elsewhere. Matching the existing names is the smallest change and keeps exact lookup consistent.

Not every name changes. "sectlen", "iceperc", "vertical", "tensvalue" and "tension spec" keep their lower-case spelling. I believe those columns really are named that way, but each one needs checking against the column definitions, because a single mismatch brings back the same failure. The Select Case arm "conductor" in the cell-changed handler also stays as it is. Whether the switch expression lower-cases the column name needs a look. If it does not, that arm never fires and the upper-casing of the conductor code is lost.

The form also sets pn.Color to Color.Black. Under the other build this is ambiguous or resolves to the wrong member, for reasons that are unclear. Qualifying it as System.Drawing.Color.Black removes the ambiguity without changing the colour.

Two edge cases need care. In the span-change handler, MES is filled only when its value IsDBNull, while sectlen always takes the span length. Both reads must now hit "Span Length", or the sectlen assignment will throw. The attach-height default is CSng(txtHt.Text) minus the defbelowtip option, rounded to three places. A blank height still throws and falls through to the existing message. In the row-validating handler, CondSource.Contains(arow.Cells("Conductor").Value) must keep rejecting unknown codes with the "Not a valid Conductor Code" message. The DataGridViewCellCollection name lookup probably has the same case rule as the grid indexer. Other forms probably use lower-case column names too and deserve a search.

A test should open the form, set a height, and start a new row. It should then assert that Include is True and that Conductor, Num Conductors, Span Length, MES and sectlen carry the option defaults. Attach Ht should equal height minus below-tip; the comment's example is 10.65 - 0.15 = 10.5. Next, it should edit the span and check that sectlen follows while a non-blank MES stays put. Finally, it should enter an unknown conductor code and confirm that validation cancels. The test should run on both the Windows and the Linux runtimes.